The method that drops old data from series on an X axis is hard to follow. It tracks several separate decisions through booleans named only flag, flag2 and flag3, so a reader can't tell which one means "discard data before the limit", which means "trim the series for scrolling", and which means "the series reported a first coordinate". I'd like these decisions to read clearly in the code, so that the scrolling, triggering and stepping/sweeping paths can be reviewed and maintained safely. The method's behaviour must stay exactly the same.

DropOldDataOfSeries makes its decisions through three local booleans. The first is set in every scroll mode and is checked at the end of the method. When it is true and m_Chart.m_viewXY.m_bDropOldSeriesData is on, the series loses its data before xLimit. In Triggering mode it also moves xLimit to three spans below m_dMinimum. The second exists only in the Scrolling branch and guards a per-series-type block that probably trims what the series holds for drawing. The third records whether the series gave back a first coordinate in value, which is then compared against limitCoord. All the logic is correct. The difficulty is only that the names say nothing, so each use needs a trip back to where the flag was set.

The first two flags are not interchangeable, and that is why they need names. In the Scrolling branch, every type check (PointLineSeries, SampleDataSeries, BlockSeriesBase, HighLowSeriesBase, StockSeries) sets both flags together when the first point is older than m_iScrollModePointsKeepLevel tenths of a span below the minimum. The second flag can also become true on its own. That happens when dropping is disabled and the first coordinate has passed limitCoord, with the comparison direction depending on m_bReversed. In that case the series is trimmed but no data is dropped. Stepping and sweeping set only the first flag, and do so unconditionally. I'm going with dropOldData for the first flag, trimGeometry for the second, and hasFirstCoord for the third. Each name states what the flag stands for at the point where it is read.

One alternative the code suggests is to fold the repeated "set both flags" pairs into a helper. Another is to drop the second flag and derive it from the first. The second idea is wrong, because of the case where only trimming happens. The helper would change the shape of the method for little benefit. I'm keeping this to a straight rename so the behaviour is easy to confirm. Several other oddities stay as they are: the redundant m_bDropOldSeriesData check inside the BlockSeriesBase condition, the resets to false right after the declarations, and the unclear method name rbnlk. These are for a separate pass if anyone wants one.

The edge cases hold only because nothing moves. The Triggering branch still never touches the trim flag. The BlockSeriesBase path still leaves hasFirstCoord false, so block series are never trimmed by the coordinate check. In Scrolling mode the trim block still runs before the drop check at the bottom, and every comparison stays as it is: strict less-than against the minimum minus the keep distance, and the reversed or non-reversed test against limitCoord.

Nothing outside this method needs to change. The three booleans are locals, and the method's signature and fields stay the same. I do still need to check that no other local in the method already uses one of the new names, since a clash would fail to compile rather than change meaning. The existing comments describing the scrolling keep level and the offscreen trim still match the code.

A rename shouldn't need new tests, but the existing coverage should confirm two things. In Scrolling mode with dropping enabled, a series whose first point lies beyond the keep level gets trimmed and loses its old data. With dropping disabled, a series whose first coordinate is past limitCoord gets trimmed but keeps all its points, in both reversed and normal orientation. If nothing covers the trim-only path yet, that case is worth adding, because it is the one that depends on keeping the two flags separate.